When a user is created or edited, the culture they choose on the cultures control is never saved as their default culture. The settings dialog shows the choice, but after closing it the user's default culture is unchanged. The first selected culture should become the user's default.

Right now the cultures control gets its own copy: a new dataset from Cntx.CreateDataSet() that is filled with CopyFrom(dsCultures). Any selection the user makes lands in that copy, and dsCultures stays untouched. On exit the save path loads the XML defaults and sets the default profile from cmbProfile, but it never looks at cultures, so us.DefaultCulture keeps its old value. The cleanest fix is to give the control dsCultures itself, so its SelectedIndexes reflect what the user picked. The other option is to keep the copy and read the selection back off aCtrl.DataSet later, but that needs a reference to the control at save time.

In the save path I then take the first selected index and map it into MultiCultureManager.MMCultures to get its BaseCulture. I skip this when dsCultures is null, when nothing is selected, or when the index falls outside the cultures array. In those cases the existing default stays as it is. A test should select a culture, close the dialog, and check that us.DefaultCulture matches it. It should also check that making no selection leaves the default unchanged.